The static PAF resources class no longer lines up with the types it depends on. It calls members that the index, loader, settings, rule-set and lookup types do not expose, so the PAF core does not build. Its direct-read path also points the connection readers at the program folder rather than the loaded PAF database, and teardown fails if the building-name lookup was never opened. The class should build against the current APIs, read from the database it just loaded, honour the preload-to-memory setting, and shut down cleanly after a partial or failed load.

The class drives the whole PAF start-up. It opens the Address2 index and the optional UDPRN index, preloading both when m_Preload is set, and builds organisation lookups from m_PAF. It also parses the positive match rule sets in SetMatchMethod, runs PAFLoader in LoadPAFFile, wires the lookup fields from the loader's lookups and source, reads the database state, and clears the lookups under SyncRoot. Almost every one of those steps calls a member its target type does not offer: Preload, RuleSet.Parse, loader.Load, Settings.InMemory, AttachPAFToIndexes, ConnectionReader, Open(1), source.keyIndex, Database.StateSet and the lookup's Close. OrganisationLookups.CreateIndexes has no counterpart either.

The cause is drift. The surrounding types settled on other names and shapes, and this file was never brought along. I could add thin shims under the old names, the way FileStore and LUPSCache already forward elsewhere. That would only hide the mismatch, and some calls have no faithful old-name meaning. One is the connection readers built from Application.ExecutablePath, which read the program folder and not the PAF connection. So I will call the real members instead. Preloading becomes PreloadToCache. Rule sets come from MatchRules.GetRuleSet. The loader runs through Go. The in-memory switch is Settings.PreLoadDB, and the memory move is MoveToMemoryDB. The readers become DatabaseReader over m_PAF.Connection. The building-name lookup is primed with GetFirst(1). The valid-postcode lookup takes source.SortIndexes, which the serializer loader now fills from MemLUPSSerializer.GetPCLookup. The state string comes from Database.GetDBInfo().

The organisation-lookup build step goes away. Its preceding comment about depending on m_PAF would then describe nothing, so that comment and the one saying state is read from key 1 of StateSet both need rewording. Tools.RomCollection.DatabasePath now exists alongside the other helpers and resolves a file path to its folder. The Address2 and UDPRN paths still go through it, so they should keep working.

There are several edge cases. The non-short-circuit | in LoadPAFFile stays: either the setting or loadToMemory sends the load into memory and returns before any reader is created. Database.Settings may be null, which the existing guard covers. In lite mode only the first reader is created. On teardown the building-name lookup may be null if loading failed early, so the disposal needs a null-conditional. The disposal is written twice in a row. Since IAddress now derives from IDisposable and resources move to Dispose semantics, I should check whether the second call is intended or a slip. UDPRN absence is still swallowed through FileBaseNotPresentException.

Other files move with this one. SetBurstPath, SetDBSettings and ClearLUPS now go through the Burst DB type and Static.ClearLookups. The serializer loader uses WaitOne and DeSerialise. The SQLite indexes gain an Info dictionary of edition records. The remaining callers of the old names elsewhere still need a look to confirm nothing references them.

Tests should pin down several things. The project builds. With PreLoadDB true, or loadToMemory true, no DatabaseReader is created and MoveToMemoryDB runs. With both false, one reader is created in lite mode and three otherwise, each using m_PAF.Connection. SetMatchMethod yields non-null positive and no-postcode rule sets and traces them. After a failed load, releasing the lookups does not throw and leaves m_BuildingNameIDLUP and m_OrganisationLUP null. An exception from GetDBInfo is recorded the same way a load failure is.